The mode tests share one account through their fixture, and they no longer match how the test server behaves. The server now hands out the day's tower and PvP tickets at login, so the fixture's own ticket counts are redundant. It also now pays honor for each PvP win. The level dungeon quick-clear test assumes the account still holds exactly 300 honor, so it breaks whenever a PvP fight has run first. The quick-clear test should hold whatever order the tests run in, and the PvP test should check that a win pays honor.

Right now `ModeFixture` seeds the account with 300 honor, 1000 cash, five tower tickets and five PvP tickets, and last-season points for the tower and PvP. `Job63QuickClearsTheLevelDungeonOnceTenTimesAndMax` hard-codes the arithmetic that follows from 300 honor. It waits for `User.m_honor` to reach 290 after one clear and 190 after ten. It expects "38,000" on the screen for the max clear (19 clears x 2,000 exp), and it asserts the hero's exp ends at exactly 30 × 2000. That last check also assumes the hero had no exp before the clears.

Once PvP wins pay honor, that test depends on test order. The fixture is shared through `IClassFixture`, so any PvP win that runs first leaves more honor on the account, and every fixed number goes wrong. The ticket counts in the fixture are a separate matter. The server now gives the day's tickets with the login, so setting them by hand is redundant, and it could hide a login that fails to grant them. I'm taking those assignments out and updating the fixture summary to say the tickets come with the login.

I could reset honor and exp to known values at the start of the quick-clear test. But that means writing to server state mid-test and pretending the client's cached `User.m_honor` agrees with it. It is cleaner to snapshot `m_honorPoint` and `m_hero.m_exp` under `SyncRoot` after `Reach(25)` and express everything relative to those values. After one clear I expect honor − 10, and after ten more, honor − 110. The max clear then spends (honor − 110) / 10 clears, so the screen should show that count × 2000 formatted with "N0". The final exp should be exp + honor / 10 × 2000, and honor should end at 0 as before. The integer division is exact only if honor stays a multiple of 10. That holds because it starts at 300 and each PvP win adds 10, but it is worth a comment noting that the honor is 300 plus 10 per win. "N0" uses the current culture's group separator. The old literal "38,000" already assumed a comma, so nothing new there.

The PvP win test should now pin down the honor reward. Before forcing `eTOWER_STATE.CLEAR` I'll read `User.m_honor`. Once the lobby is back and the point check passes, I'll wait until honor equals that value plus `HostSession.PvpWinHonor`. I'm waiting rather than asserting straight away because the client's honor may update a little after the scene switch. The server side has to define that constant and grant the honor on a win, and grant tickets at login. Those changes live outside this file and need checking so the names line up.

Other test classes are moving the same way, relying on the server's own data rather than seeding coupons, events and notices by hand. I'm not touching those here. What the tests must guarantee is this: the quick-clear test passes whether or not PvP fights ran before it, its exp accounting is exact relative to the starting exp, and a PvP win raises the client's honor by exactly the win reward.